The loop-drawing control in UnifiedUI throws a NullReferenceException when its Loops collection is null, where it should simply show no loops. Loop tags also get repositioned more than once if they load again, so they drift. It should handle null cleanly and place each tag once.

Right now the refresh path sets `_loopsGrid.Visibility` from `Loops.Count` and then checks `Loops.Count > 0` before clearing and calling `DrawLoops`. When `Loops` has not been assigned, or is bound to null, this dereferences null and throws. I want null treated the same as an empty collection: collapse the grid and skip drawing. Adding a null check to both the visibility expression and the guard is the smallest fix. A null-conditional would also work, but it reads less clearly alongside the Count comparison.

In `LoopTag_Loaded`, once the path is found, the tag's Margin is shifted by half of its ActualHeight, computed from its current Margin. Loaded can fire again, for example when the element is re-parented or re-templated. Each time it does, the handler subtracts the offset again and the tag drifts. Unsubscribing inside the path-found branch makes the adjustment happen only once. If the path is not found yet, the handler stays attached and can retry. Tests should cover a null Loops (no exception, grid collapsed) and a tag that loads twice but moves only once.